Several numeric expressions carry explicit casts that the compiler would apply on its own, such as casting an int to double before it is assigned to a double. These casts add noise and make the arithmetic harder to read. Remove the redundant casts without changing any computed value or behaviour.

In the bet-limit calculation and in the all-in path, the ternary yields Double.MaxValue when the stored "maximumBet" is 0. Otherwise it yields (double)PlayerPrefs.GetInt("maximumBet"). Because the other branch is already a double, the int branch is promoted to double implicitly, so the cast changes nothing. The result still goes into betLimit and maximumBet exactly as before. I'm removing the cast rather than restructuring the ternary, because the goal is tidiness with no change in meaning.

The same cleanup applies to similar spots elsewhere. In the achievement progress fraction, the win and blackjack percentages, and the snap-value multiplication, one operand is already a float, so the other is promoted anyway. What matters is keeping at least one float operand in each division so it does not become integer division. The leading (float) on the numerator has to stay. A test should check that a bet limit of 0 still means no limit, and that a limit of 1000 with a balance of 800 still caps the bet at 800.